The data-access layer's shared conversion helper for values that may be DBNull is due to go under a new name, and every reader that relies on it has to follow. The nullable wrapper around IDataReader still calls the helper by its old name in its DateTime, Guid and string getters and in its nullable-value lookup. Once the helper is renamed, this wrapper has to refer to it by the new name so the data-access code still builds. Nothing the getters return should change, including how they handle null and DBNull.

This class wraps an IDataReader and forwards most calls to it. A few getters go through the shared nullable conversion helper, NullableConvert, instead of the reader's own typed getters. GetDateTime(int) and GetGuid(int) use its ToDateTime and ToGuid on the raw GetValue result. GetString(string) and GetGuid(string) do the same on _reader[name]. The private GetNullableValue, which backs GetNullableString, GetNullableGuid, GetNullableInt32 and the other nullable accessors, calls its ChangeType. The decimal, double, float and integer getters use System.Convert directly and do not touch the helper at all.

The helper is being renamed across the data-access layer. The row-based reader, the map builder's row mapping, the scalar list reading in the persistence helper, and GetNewGuid (which now converts the database-generated id through the helper) all use NullableValueConverter. This wrapper has to use the same name, or it stops compiling as soon as the old name is gone. I could keep a forwarding type or a using alias under the old name so this file stays as it is. That would leave two names for one helper, though, and a single name across every caller is easier to follow. I will replace each reference directly.

The edit has to be purely mechanical. Each call keeps the same method (ToDateTime, ToGuid, ChangeType) and the same arguments and target types, so conversion and DBNull handling stay exactly as the helper does them. I will leave the System.Convert-based getters alone; moving them onto the helper would change how they treat DBNull, and that is not part of this task. Before removing the old name I will still search the whole project for remaining references, including scripts or code outside the data-access namespace.

A test should pin down that behaviour is unchanged through this wrapper. GetNullableGuid and GetNullableString should return null for a DBNull column. GetGuid should still convert a stored Guid value. GetDateTime should still return the stored DateTime. GetNullableValue should still honour the requested target type, for example an int column read through GetNullableInt32.